When a player comes back after time away but earned nothing offline, for example because an intruder blocks their only building, returning should not go wrong. The offline coins popup should close without fuss and the game should go back to normal play. The other resume handlers, such as the offline intruder spawn, should still run.

When the offline coins state finishes, FinishState destroys the connector's game object and then sets the connector field to null. With nothing earned, the state probably finishes almost at once, while code later in the same flow still reaches for connector. The bare null reference then probably throws and stops the remaining resume handlers, so the intruders never respawn. Adding null guards at every later use would work, but it spreads the fix around and is easy to miss in one place. Not nulling the field is smaller. The field keeps pointing at a destroyed Unity object, and later uses that only touch the C# reference probably no longer throw. I still need to check that no caller relies on connector being null after finish.

The test should start with only the Carousel and play until the first intruder blocks its output. It then pauses, sets the time away to an hour, unpauses and plays one more short tick. It should check three things: the current state is GameplayState, soft coins are unchanged, and there are two IntruderLogic instances, which shows that the offline spawn ran.